When the SQL Server connection setting is given as "server,port" with no instance, the installer uses the whole string, port included, as the computer name. The port should be dropped so the correct server is checked, just as it already is for "server\instance,port".

The code splits sqlServerConnection on backslash and comma whenever a backslash is present. That takes the first piece as computerName, and the instance comes from after the backslash. Without a backslash, it assigns the whole string to computerName. So "sqlhost,1433" yields a computer name of "sqlhost,1433". The version comparison that follows, which picks the highest installed version when there is no instance, then probably fails to reach the machine or reports a wrong result. The fix is to split the no-backslash branch on comma and take the first piece. That matches how the backslash branch already treats a trailing port.

A plain "server" still gives the same name, since splitting on comma with none present returns the whole string. An empty string gives an empty name, as before. Tests should cover "server", "server,port", "server\instance" and "server\instance,port", checking computerName and the instance each time.